The launcher forgets my choices between sessions. Each time I restart it, the program group filter in the dropdown and the "show all programs" checkbox are back to their defaults. Both should be saved when the window closes and applied at the next start.

Today frmMain lets the user pick a group in ComboBox1, which narrows ListView1 to, for example, the five "ec7 Grundläggning" programs. It also has a chkVisa_alla_programen checkbox. Neither value survives a restart, which is tiresome for anyone who always works in one group. My.MySettings already exposes Alternativ and Visa_alla_programen, so I plan to write both in the form's closing path and read them back while the form loads. A separate config file would add nothing over those settings. The group is probably stored as an index rather than as text, because the test expects 8 for "ec7 Grundläggning".

The order of restoration needs care. On load, setting the checkbox or the combo selection probably fires handlers that rebuild the list. If one value is applied after the other, it could reset the filter, so I have to check that the final list matches both saved values. A stored index that is out of range should also be handled. The test picks a group and unchecks the box, then closes the form and calls Reload. It asserts that Alternativ is 8 and Visa_alla_programen is False. It then opens a fresh frmMain and expects five items.